When command property values are recorded as execution lines, string values that contain quotes or backslashes produce broken code text. Separately, filling the combo of matching objects crashes when an object in the list is null. Both should work cleanly.

Today, when a property value is a string, the execution line wraps propertyValue.ToString() in double quotes as it is. A value such as a path with backslashes or a command text containing a quote then yields a line that doesn't read as a valid string literal. I escape backslashes first and then double quotes. The order matters, because escaping quotes first would have their new backslashes doubled again. Other escapes such as newlines are left alone. A test should record a value like a\b"c and check that the line carries a\\b\"c.

In the loop that offers objects whose runtime type exactly matches CurrentProperty.PropertyType, q.Obj.GetType() throws if Obj is null. A null-check that skips such entries is enough. objectIndex still counts them, so the mapping from combo item to object stays correct. Only exact type matches are offered, as before.